In the terrain recentring code that finds which of the 3×3 tiles the player is on and then reshuffles the grid, the loop variable named `z` actually indexes the X axis and `x` indexes the Z axis. As a result, `offsetX` is computed from `z` and `newX` is built from `z`. The logic works, but it reads as if the axes were swapped, which makes it hard to review and easy to break. The variable names should match the axes they index. Which tile is found, the offsets and the reshuffled layout must stay exactly the same.

In both blocks, the outer loop variable is called `z` and the inner one `x`. Every access is `_terrainGrid[z,x]`. The first index is compared against `transform.position.x` and `terrainData.size.x`, and the second against the `.z` values. The first index then feeds `offsetX = 1 - z` and `newX = z + offsetX`. So the first array dimension is really the X axis, and only the names say otherwise. The comment about a player in [2,1] giving offsetX -1 and offsetZ 0 already assumes the first index is X. The code agrees with that comment, but anyone reading `1 - z` assigned to `offsetX` will suspect a bug.

I plan to rename the variables rather than transpose the indexing. That means the outer loop becomes `x` and the inner loop `z`, and every access becomes `_terrainGrid[x,z]`. Swapping the index order to match the old names would change what the first dimension means. That would affect `tmpGrid[newX,newZ]` and any other code that reads `_terrainGrid`, so it is a real behaviour change with wider reach. Renaming keeps the array layout untouched. It also keeps the iteration order the same: the first index stays in the outer loop and the second in the inner loop.

Keeping the order matters because of the edge cases. Both bounds are inclusive, so a player exactly on a shared edge matches more than one tile, and the first tile in loop order wins. The `break` also only leaves the inner loop, so the outer loop keeps running. If I nested the loops the other way round, which tile wins on a seam could change. With the same nesting, the search visits tiles in the same order as before. In the rearrange block, the wrap logic for `newX` and `newZ` stays as it is: offsets are only -1, 0 or 1, and one step of wrapping stands in for modulo 3. Only the variable names feeding them change. Nothing else in this method needs to change. Other places that index `_terrainGrid` should probably still be checked to confirm they also treat the first index as X.

A test should pin down that nothing moves. For a player inside each of the nine tiles, the chosen tile and the resulting `offsetX` and `offsetZ` should match the current behaviour. For example, a player in the tile at [2,1] should give -1 and 0. A position exactly on a shared edge, and on a corner where four tiles meet, should select the same tile as today. After the reshuffle, each terrain should end up at the same `tmpGrid` slot it does now, including the wrapped column or row.